The staged update script on the host should still install the downloaded zip when the temp folder comes in a form other than its full path, such as one with a trailing "./". Today the test helper can't run the host with a chosen temp folder, so this case has no test.

HostRun.Run starts the host process with the flight file, the game folder and an optional --verbose flag. Today the child simply inherits the test's environment, so the temp path the host and its staged update script see is always the system default. The update script builds its working folder from GetTempPath, and a path written as something like "/tmp/./" may break the prefix logic that strips "GameData/RaymarchedPlumeTrails/" and places files. I want a test that proves the script copes with that, which needs the helper to override TMPDIR for the child.

I'll add an optional tempDir parameter that defaults to null, so existing callers keep working unchanged, and set psi.Environment["TMPDIR"] only when it is given. Changing the test process's own environment would leak into other tests, so a per-process setting is better. TMPDIR only matters where the runtime reads it, probably Unix-like hosts, which is worth keeping in mind. The update test should pass Path.GetTempPath() + "./" and still see the installed files and the marker.